The text-holding field on drawing shapes (Label, Comment, GroupBox, Button, TextBox) is named `class2176_0`, which tells a reader nothing about what it holds. It should get a descriptive name so that the code handling shape text is easier to read and maintain.

Each of these shape constructors assigns a new RichTextCell to `class2176_0`, so a freshly created shape always has a place to keep its text. Label.Copy checks whether the source's `class2176_0` is non-null before copying it through `method_73()`, and the doc comments refer to the field by that same unclear name. The field is clearly the shape's rich text, so I'll rename it `richText`. The field is probably declared in the Shape base class, so the rename has to happen there and at every reference across the drawing classes. The comments in Label need the same update.

This is a pure rename with no change in behaviour. The null check in Copy keeps its current meaning: if the source has no text, the label keeps its own. Leaving `method_73` as it is keeps the scope narrow. After the rename, a build will show whether any reference was missed. The existing tests for copying labels and reading their text should pass unchanged.